The test helpers for seeding and querying the database have split into two: the form tests use an unparameterised Sql call that always targets one database, and the logic tests use a parameterised SqlP that names the database. They should share a single database helper from a common base, so one call is used everywhere and each test says which database it touches.

In this form test, the subsystem-password case seeds T_FwkSubSystemPassword with a bare Sql(text) call, both before it opens the dialog and again in the Finally block to clean up. LogicTestBase keeps its own Context and SqlP(db, text, values). SqlP opens a connection through Connection.Create(db), binds the values as @p0, @p1 and so on, and returns ExecuteScalar. I am moving Context and the SQL helper into a shared DataAccessTestBase and naming the helper RunSql(db, text, values). Since RunSql takes the database name, the Pap05DB that Sql probably supplied on its own now has to be written out at every call. I am not keeping Sql as a wrapper around RunSql, because that would leave two names for one operation.

This file needs only the rename and the added "Pap05DB" argument, in the seed before the dialog and in the Finally cleanup. The SQL text stays as it is, including the N'' literal for the Japanese user name. The message-board, client-select and tree-input form tests need the same edit, and some of them read scalar results, so RunSql must return the first column of the first row. The old Sql helper probably gets removed. The tests themselves should still pass with no change in behaviour: the password is still refused, and the last user is still 事務所 太郎.